The HUD and panel row records name the same ideas differently. The encounter roster uses Self and Note, telegraph cues use TargetsSelf, and party rows use Self. These names should be clear and consistent across client view models, so that views binding to them read the same everywhere.

In EncounterHudModel the roster projection builds each row with named arguments Self, which is true when the player id equals SelfId, and Note, which holds "DOWN", "AWAY", "SHIELD" or an empty string. TelegraphCue is built with TargetsSelf. PartyPanelModel's PartyRow also uses Self. A bare Self on a record reads like a reference to the player rather than a boolean. Note says nothing about its content, which is a status label. I'll rename the positional parameters: Self becomes IsSelf, Note becomes Status, and TargetsSelf becomes AimsAtSelf. The logic and status strings stay as they are.

Because these are record parameters, the rename changes both the property names and the named-argument call sites. The record declarations probably live in a shared client records file and need to change with them. So do any XAML or view bindings, and any tests that read Self, Note or TargetsSelf, which still need a search. A test should check that the roster's IsSelf and Status and the cue's AimsAtSelf still produce the same values as before.